After a game is moved to another library folder, its installed packs still point at the old location. Removing such a pack then leaves its files in place at the new location. Packs should move with the game, so that later removal and updates keep working.

The install state keeps each pack's `Target` as a full path, both in `state.Packs` and in `state.Previous?.Packs`. Moving the game's folder only updates the settings' `InstallFolder`, so those paths still name the old root. A later toggle-off therefore probably acts on the wrong place, and the files under the new root stay. Storing targets relative to the root would avoid this, but it changes the saved state format. Instead, I'll rewrite the stored targets once, at the point of the move. To reach every branch and variant, `HasAnyInstall`'s root enumeration becomes an `Installs` method that returns the installed layouts. The move then calls the rewrite for each layout, logging and toasting any error rather than failing the move.

The rewrite applies only when `PathsOverlap(from, target)` holds and the relative path from the old root is not ".." and does not start with ".." plus a separator. This leaves targets outside the game folder alone, including a parent that contains the root. If the target equals the root, its relative path is ".", so it maps to the new root. A layout with no saved state is skipped. A test should install a pack, move the game, and then check that removing the pack deletes its files under the new folder.